When the add-in writes numbers to Excel, it tries to force "." as the decimal separator. If the user's Excel is set to use the system separators, as it usually is, the forced separator has no effect. On machines with a comma locale, numbers then come out wrong. Writing should work whatever the user's separator setting is. Afterwards, the user's original settings should come back exactly as they were.

Right now ChangeDecimalSeparator stores excelApp.DecimalSeparator in both ExcelSeparator and InitialSeparator and then sets DecimalSeparator to ".". ResetDecimalSeparator puts InitialSeparator back. The flaw is that Excel only honours its own DecimalSeparator when UseSystemSeparators is false. When that option is on, which is the default, the assignment is silently ignored and the OS locale separator stays in force. A machine with a comma locale therefore still parses or writes with a comma. The fix is to record the user's UseSystemSeparators value, turn the option off before setting ".", and restore the recorded value in ResetDecimalSeparator. Restoring it matters: if I left it off, the user's Excel would keep a hard-coded separator after our run.

I keep the restore order as DecimalSeparator first, then UseSystemSeparators. If the flag goes back to true, the system separator applies again anyway. Callers of these two methods probably need a check that every change is paired with a reset, ideally in a finally block. A test should pin down three things: with system separators on and a comma locale, a written number reads back with "."; after the reset, UseSystemSeparators is true again and DecimalSeparator matches its earlier value; and a user who had the flag off beforehand keeps it off.